Code that checks whether a server or resource result succeeded compares against many different "success" names (SEC_OK, SUCCESS, OK, Success, ExecutionSuccess, NONE, plus MiviZo status codes). These should be unified on one success value so the checks are consistent. Simple OK-only alerts should also not need an explicit button status.

In IAPAlertWindow the purchase callback casts "serverErrorCode" from the response dictionary to ServerErrorCode and logs it unless it equals SEC_OK. Elsewhere the same idea is spelled ServerErrorCode.SUCCESS, OK, Success, ExecutionSuccess or NONE, or compared against MiviZo.HTTPStatusCode.OK, MiviZo.ErrorCode.Success or MiviZo.Error.Success. That mix makes the intent hard to check. I'll compare every success check against ServerErrorCode.NoError. Error-specific values such as VERIFIED_IAP stay as they are. Each old spelling still needs a look to confirm it really meant success. Any remaining use of the old names, in files I'm not touching here, would probably stop compiling and needs the same edit.

Many callers build an AlertWindow with AlertWindowStatus.OkTitle, the single-OK page of the AlertStatus controller. I'll give the constructor's status parameter that value as its default. Existing calls that pass a status explicitly keep working. Tests should pin down that a NoError result is still treated as success at each site, and that an AlertWindow built without a status opens on the OkTitle page.